"Fit to peak" on the chromatogram and qualifier plots only rescales the y axis. The x axis still shows the whole trace, so a narrow peak stays a thin spike. It should also zoom the time axis onto the peak, and the ChromSpecConfiguration summary should describe this.

Today fitToPeak only feeds the y range: DrawChromatogramTo takes the tallest peak height, and DrawQualifiersTo takes the traces' heights at the primary peak. pane.XRange is set straight from rangeX, so with no fixed range the x axis covers the whole trace. The real behaviour lives in the drawing code. In the ChromSpecConfiguration doc, which describes the section's settings, I only need to change "scales the y axis to the peaks" to "fits the axes to the peaks", and keep the lowest/highest-level options described as y-only.

For the chromatogram I take the x span as the earliest Base1Start to the latest Base2End, counting only peaks where both are set. I pad it by as much room on each side via a helper, AroundPeak. For qualifiers I add PeakStart and PeakEnd to QualifierChromatogram, taken from the integration times and null when not integrated. An explicit rangeX must still win. The uncertain part is the empty case. When no peak has baselines, first stays double.MaxValue, and the qualifier falls back to 0 and 0, so AroundPeak probably needs to return null there. A test should cover this case, plus the padded span and that rangeX still takes priority.